The accounting tests set up their own database connection with a hardcoded server, user, password and database name. They should pick up the connection settings the test project already uses elsewhere, so credentials and database choice are not duplicated. Honoring a DB_PORT override must keep working.

Right now the ContabilidadTests constructor writes GlobalesVariables._bd_servidor as 127.0.0.1 with a port from DB_PORT, falling back to 3306. It also hardcodes _bd_user, _bd_pwd and _bd_database. Every test class that does this carries its own copy of the credentials, and it drifts from whatever shared setup exists. I want to call BaseDatos.Usar(), which probably fills those globals centrally. I'll confirm exactly what it sets. Company "01" stays as it is.

The port is the tricky part. If Usar() already sets a server string that includes a comma-separated port, appending DB_PORT again would corrupt it. So I append only when DB_PORT is non-empty and the server has no comma yet. When DB_PORT is unset, there is no 3306 fallback any more, and the server is whatever Usar() provides. A test should check that with DB_PORT set, the server ends with exactly one port suffix, and that without it the server is left untouched.